Several parts of the AS2 exchange report success when they should not. When a message is encrypted for a different certificate, the partner still gets a plain "processed" MDN. A signed message is accepted without checking that the partner's own certificate signed it. A partner file can name a partner whose folders land outside the messages folder. The connect check always reports a connection, even when it was refused. If encryption fails, the file is still sent. Each case should fail visibly, in the MDN, the status or the error file, so that partners and operators can see what went wrong.

The tests already build an AS2 message from partner haendler: sign order.edi with partner.crt, encrypt for a chosen certificate, and pass the headers to mdnfunc.build. Build always signs with the partner key and always sends a Content-Disposition with filename=orders.edi. That means no test can produce a message signed by the wrong key, and none can reach the path where a message with no file name counts as smime.p7m and has its signature verified. I am giving Build a signer parameter and a disposition parameter that default to today's values, so the existing tests still pass. I am also moving smime-type after name= in Content-Type, so the tests do not depend on one order of the parameters.

The wrong-certificate test currently checks only the log text, that the file stays encrypted and that nothing reaches Incoming. The partner also needs to learn about the failure. That test will now also assert that the returned MDN contains "processed/error: authentication-failed". A new test covers the signature: a message signed with partner.crt and no disposition should return "processed" and leave Incoming/smime.p7m. Then I clear the partner table and send the same message signed with fremd. It should get the authentication-failed MDN and leave nothing in Incoming. I delete the first file in between so the second assertion actually tests something.

For partner files, an incoming partner_neu.txt adds partners and creates their folders. I will feed it two lines. One has a name of ..\..\boese and the other is a normal entry called neu. The neu folder tree under messages must exist, no boese folder may appear above dir, and only neu may be in the table with that URL. That last check shows the bad line is skipped and not cleaned up into some other name. The path probably raises a tray notification, so the test sets Program.notico first. I still need to confirm that.

The connect callback is the clearest bug. OnConnect sets Program.Success = true without ever calling EndConnect, so a refused connection counts as success. The fix reads the socket from AsyncState, calls EndConnect and swallows the SocketException, then takes Success from socket.Connected. Every BeginConnect caller now has to pass the socket as the state. I need to check each one, because a null state would throw here. The test connects to port 1 on the loopback address, waits on the handle, sets Success to true, then calls OnConnect directly and expects false.

For sending, the encryption catch block logs to error.log and keeps going, so an unencrypted or partial payload can still go out. Rethrowing after the log lets the outer handling stop the send. The test sets a wrong passwd in stammdaten and expects Send to return nothing. It also expects a line with dir\order.edi;obnoToServer; in that day's errorout file, so the rethrow has to reach whatever writes that file. Separately, after as2out.csv is trimmed and receive.start() runs, the method falls through into the URL setup. A return there stops that.

I am keeping the defaults on Build so the older tests read the same. Each new test covers one behaviour, so a failure points to one cause.